The status and message property setters in this feature class each copy the incoming value into a local named "captured" before handing a lambda to Utility.Threading.ExecuteAction. The copy does nothing: the setter never reassigns its value, so the lambda could use it directly. Across seven setters this is repeated clutter, and it suggests a threading hazard that does not exist, which can mislead readers. Please tidy these setters so they read plainly. Behaviour must stay exactly the same: the same widget or decorator gets the same value, marshalled the same way.

Each setter here follows one shape. It copies value into a local "captured" of the property's type, either BorderStatus or string. It calls EnsureNotDisposed. Then it queues a lambda through Utility.Threading.ExecuteAction(..., this) that assigns "captured" to a widget's WidgetStatus or to a decorator's StatusMessage. The widgets are tbBackgroundLevel, tbDwellTime, tbCalibratedSetpoint and tbDaylightRegulationCutoff. The decorators are _backgroundLevelDecorator, _dwellTimeDecorator and _calibratedSetpointDecorator. The copy looks like a guard against closure capture, but in C# value is an ordinary parameter of the setter. Each call gets its own value, and nothing in these bodies writes to it. A lambda that captures value directly therefore sees what the caller passed, whether ExecuteAction runs it at once or later on another thread.

So the fix is just to drop the local and refer to value inside the lambda. I considered keeping the copy as a defensive habit. That only makes sense if something reassigns the variable before the delegate runs, and nothing here does. The habit comes from loop variables, where one variable is shared across iterations, and that situation does not apply to a property parameter. I also thought about routing all the setters through one shared helper to cut repetition further. That would reshape the class for a change meant to be purely cosmetic, so I am keeping the existing structure.

Edge cases are few. EnsureNotDisposed still runs before anything is queued, and its order relative to the queued work does not change. Rapid successive assignments still each queue their own delegate carrying their own value, because each call has a separate parameter. A null string message is passed through unchanged, as before. The existing comments about every assignment queueing an update, and the getter reading the decorator without marshalling, describe behaviour this cleanup does not touch, so I leave them in place. Whether that behaviour should change is a separate question.

A test should pin down that each setter still delivers its exact value to the matching widget or decorator once the queued action has run, including when the call comes from a non-UI thread. It should also check that two quick assignments of different values both arrive, in order, each with its own value. Nothing else in the project needs to change.